LaunchAppUtils has a private initialization helper whose name, `CheckInti`, is a misspelling. Every public entry point calls it, so the typo shows up throughout the class. It makes the code harder to read and search, since anyone looking for "init" won't find it. The helper should carry a correctly spelled name. The behaviour of every launch and check method must stay exactly as it is. This is part of a wider cleanup of unclear local names across the utilities.

In LaunchAppUtils, every public entry point calls a static helper named `CheckInti` first. Those entry points are both `ToTapTapTargetApp` overloads, `ToCommonTargetApp`, `ToKuaiBaoTargetApp` and `CheckTargetApp`. The helper checks whether `activityContext` is null, and its doc comment says it resolves the activity and the Java helper class only once. Nothing about that logic is wrong. The problem is only that the name transposes letters, so it reads as noise and doesn't match what a reader would search for.

I'm renaming it to `CheckInit` and updating each call site in the same pass. The method is declared without an access modifier inside a class, so in C# it is private. That means no code outside this class can reference it, and there are no external callers to chase. I'm choosing a plain rename over something more descriptive like "EnsureInitialized". It stays as close as possible to the existing spelling intent and keeps the edit mechanical. That matches how the sibling cleanups handle it: `chekO` becomes `section`, `VARIABLE` becomes `chooseEntity`, and `arrDropType` becomes `values`, all without logic changes.

The only real risk is missing a call site, which the compiler would catch immediately. Reflection or string-based lookups of a private static helper are unlikely, but a quick project search for the old name is cheap. No behaviour changes, so existing tests, if any, should pass untouched. At most, a smoke test on device should confirm the TapTap and KuaiBao launches still initialize before calling into `LaunchClass`.